This file does not build. Two calls use argument names that the methods they call do not declare. One is `GetSearchReport` on the GeoReader, which runs when search reports come back from the server. The other is `WriteFeaturePropertyUpdate` on the cache writer, which runs when a form's status is written back to its "data-forms-pre-data" record. Because of this, the data layer fails to compile, along with several nearby files that have similar stale references. The calls should compile and behave as intended: server search reports get loaded, and form status changes, including the reset to "Pending" on delete, are still written only to an existing pre-data record.

The file passes named booleans to two methods. It calls `GetSearchReport(child, innerReport: false)` in two places, both in the loops that walk the `reports` array and hand each result to the local or server search report DB, chosen by `m_bLocalModeServerRequest`. It calls `WriteFeaturePropertyUpdate(..., checkExisting: true)` in two places too: one writes the new "Form Status" value to the pre-data feature file, and the other writes "Pending" when a submitted form is deleted. The compiler rejects named arguments that match no parameter. The callees probably declare these parameters as `bBaseData` and `bMustExist`. That also fits the Hungarian-style names the rest of the code uses.

I could pass the booleans by position. But a bare `false` or `true` says nothing at the call site, and the named form is what makes these lines readable. I could also rename the parameters in the callees. That would ripple into every other caller, and the other files in this fix already go the other way, changing call sites to match existing declarations. So I'll use the declared names and keep the same values. Before I do, I need to check that the meaning lines up. `bBaseData: false` should mean what the old `innerReport: false` meant, which is loading a full report from a server child node. `bMustExist: true` should still mean the update is skipped, or fails, when the pre-data file is missing, rather than creating the file.

Related fixes in other files update constant names and references to match their real definitions, so the whole build compiles again. Tests should cover three things. First, a server response with reports fills the correct search report DB. Second, a status change updates an existing pre-data file and does not create a missing one. Third, deleting a submitted form sets the status back to "Pending".